The keybind configuration dialog and the preset-save code are hard to read. Locals carry generic names like `array`, `text`, `text2`, `comboBox3`, `comboBox4`, `grid2` and `keybind2`. The key list is declared with a hand-counted size, and the settings lambda spells out parameter types that add only noise. Anyone changing how keybinds are parsed or stored has to trace which box or string means the modifier and which means the key. I want descriptive names and lighter declarations so this logic can be maintained safely. Behaviour must not change.

The keybind dialog builds one row per `Keybind`, with a label, a modifier box and a key box. It parses the stored string first. Splitting `keybind.Key` on '+' yields the modifier and the key when there are exactly two parts. Otherwise the modifier is "None" and the whole first part is the key. After the dialog returns Primary, a second loop walks `keybindPanel.Children`. It finds the first and last `ComboBox` in each `Grid`, reads the `Keybind` from the first box's `Tag`, and writes back either the key alone or modifier+"+"+key. A box with nothing selected falls back to the stored part. All of this works. The problem is that none of the names tell you which value is which: `text` and `text3` are modifiers, `text2` and `text4` are keys, and `comboBox` and `comboBox3` are the modifier boxes.

I will rename by role. The option arrays become `modifierOptions` and `keyOptions`. The parsed pieces become `parts`, `modifier` and `key`, and the boxes become `modifierBox` and `keyBox`. I will use the same names in the save loop, because the two loops are mirror images and matching names make that visible. The save loop's grid becomes `row`, and `keybind2` becomes `keybind`. The dialog becomes `dialog`. I am not pulling the parse or format logic into helpers. The existing comments already describe the format, and a pure rename keeps the review trivial and the behaviour identical.

Reusing `keybind`, `modifier`, `key`, `modifierBox` and `keyBox` in the second loop depends on C# scoping rules. The first `foreach` body and the second `foreach` body are sibling scopes, so declaring the same local names in both is legal. That holds only if no enclosing scope in the method declares those names. The rest of the method still needs a look for a later local named `key` or `dialog`, which would make the compiler reject the reuse. The first loop's iteration variable is already `keybind`, and the second loop's pattern variable takes the same name in its own block, which is fine.

The array declarations drop their explicit lengths, `new string[4]` and `new string[55]`, in favour of `new string[]` with the initializer. With an explicit length the compiler already requires the count to match the initializer, so removing it changes nothing at runtime. It just stops the next person who adds a key from having to recount. In the preset save, the `ToDictionary` lambdas lose their `(ConfigSetting setting)` annotations. Inference should pick the same overload with `StringComparer.OrdinalIgnoreCase`, provided `ConfigSettings` is a sequence of `ConfigSetting`. It probably is, given the annotations it replaces. The case-insensitive duplicate behaviour, where the exception is caught and reported as a failed save, stays as it is.

The edge cases I care about are the ones the comments call out. A stored value whose modifier or key is not in the option lists must still leave the box unselected. On save, such a value must keep the stored part it could not show. A value with more than one '+' splits into more than two parts, so it is treated as unmodified and its first part is used as the key. The renamed expressions keep exactly the same conditions (`parts.Length == 2` and `!= 2`), so all of these paths are preserved.

Tests should cover the round trip: "CTRL+F5" loads as CTRL/F5 and saves back unchanged, "F5" loads as None/F5, and choosing None with a key stores the bare key. An unknown stored key with no selection should keep its stored text. Saving a preset with two settings that differ only in case should still end in the failure path.